The helper that resolves a path inside the game folder is called `File_`. The trailing underscore makes the name unclear, and it reads like a typo next to `File`. Give it a name that says it returns a path under the game directory. Every caller, including the installer code and the tests, should use the clearer name, and behaviour should not change.

`InstallLocator.File_` is just `Path.Combine(GameDir, name)`. It is used in most places where a path relative to the game directory is needed. In this installer file that means the mod folder and the agent jar, which mod installation places after download, and the runtime directory that the JRE zip is unpacked into. Its name gives none of that away, and the underscore looks like a way around the `File` class name. I'll rename it to `GameFile`, which matches `GameDir` and says what it returns. I'm not adding a second name alongside the old one, because the old name would then stick around.

This is a pure rename, so the body stays the same. Every call site has to change together or the build breaks: `GameInstalled` and `ModInstalled` inside `InstallLocator`, the status display in the form, the three uses here, and the test helpers (`Read`, `Run`, `Clean`) and assertions. No new test is needed. The existing install and launch tests already go through these paths and should pass unchanged, which confirms the resolved locations did not move.